Every time the hotkey handler checks which window is in front, it creates process objects and never releases them, so handles pile up over a long session. Script failures that carry no exception text should also be passed on as failures now, but they must not pop up an empty exception message box.

In the key handler I look up the foreground window's process with Process.GetProcessById, then compare its name with Process.GetCurrentProcess().ProcessName and with "photoshop". Both Process objects hold native handles and are never disposed, and this runs on every key press. I'll wrap both in using blocks so they are released even when the early return fires. The return inside the using still disposes them. The name check keeps the same logic: an exact match against this process's name, and a lower-cased comparison against "photoshop".

Handle in the tool base is changing so that any result with Success false reaches OnExecuteFail, even when Exception is empty. Tool_ExecuteFail only skips a null Exception. An empty string would get through and show a blank "Exception" box, so the guard needs to become string.IsNullOrEmpty. A test should check that a failure with empty or null Exception shows no message box, and that a failure with non-empty text still shows one and brings this window back to the front.